The SQL-building helpers in the Shared.Data schema code loop over a type's columns with a variable named `plam`. Nothing in the code says what that name means. These methods cover primary-key lookup, CREATE TABLE, CREATE INDEX, INSERT, UPDATE, SELECT, and the key-based and DELETE statements. Every loop item is really a `ColumnSchema`, and the unclear name makes these methods harder to read and review. I want the loop variable to have a name that says what it holds, used the same way in every method. The generated SQL and all behaviour must stay exactly as they are.

Each SQL-generating method in this file walks `schema.Columns`, or `GetSchema(type).Columns`, with a `foreach` over a variable called `plam`. The items are `ColumnSchema` instances. Code reaches through them to `.Column` for the column metadata (Name, IsPrimaryKey, CanBeNull, DataType, Schema(db)), to `.Index` for index names, and to `.Property` for the property name used as a Dapper parameter. The primary-key lookup caches the found item in `primaries` and returns it. The CREATE TABLE builder adds PRIMARY KEY, plus AUTOINCREMENT or IDENTITY for Int32 keys, and NULL handling for the other columns. INSERT, UPDATE, SELECT and DELETE pick out the non-key columns, the key column, or every column.

The problem is only readability. The name `plam` says nothing, and it is unclear what it stands for. A reader has to work out its type every time. The loops sit beside a variable named `primaryKeyColumn` that is already typed `ColumnSchema`, so a lines like `primaryKeyColumn = plam` make it hard to see that both sides are the same kind of thing.

I will rename the loop variable to `columnSchema` in every loop in the file. It matches the element type and the existing `primaryKeyColumn` naming. It also keeps the difference between the wrapper and its `.Column` member clear: `columnSchema.Column.Name` reads naturally, while `column.Column.Name` would be confusing. I considered `col` or `c`, but they are short without saying more. I also considered `var` against an explicit `ColumnSchema` type, but changing the declaration style is outside a pure rename. Larger cleanups are tempting too: several methods repeat the same loop to find the primary key when they could call the cached lookup, and `IsFirstColumn` could be replaced with `string.Join`. I am leaving both alone so the change carries no behaviour risk and stays easy to review.

The one thing to check is scope. The UPDATE builder has two `foreach` loops in a row over the same collection. Each declares its own loop variable, so using `columnSchema` in both is legal C#, just as `plam` was. I also need to make sure no outer local or parameter in any of these methods is already called `columnSchema`, because a clash would be a compile error. Every use inside the loop bodies has to change, including null-conditional checks like `columnSchema?.Column` and the references to `.Index` and `.Property`. A missed one would not compile, so the compiler catches partial renames. The comments talk about columns in general terms and do not mention the variable, so they stay as they are.

Nothing else in the project should need changes. A loop variable is local and cannot be seen outside its method, and the method signatures stay the same. No string literal contains the old name, so the SQL text is byte-for-byte identical.

Any tests should confirm that nothing changed. For a sample type with a TableAttribute, an Int32 primary key, a nullable column, a non-null column and an indexed column, the CREATE TABLE, CREATE INDEX, INSERT, UPDATE (bracket and non-bracket forms), SELECT, and DELETE strings should match what the current code produces, for both SQLite and SQL Server. The primary-key lookup should return the same `ColumnSchema` on repeated calls, served from the cache.